The report setup form is broken. The partial class files disagree on the names of the alignment values and the "deleted" status. The exception helper is imported from the wrong namespace. The form's Load, FormClosing and FormClosed handlers are never connected, so the captions and lists are not filled, closing with unsaved changes gives no prompt, and the mode flags are never reset.

The form should build and should read and write alignment and deletion status with the same names in every file. Sections marked as deleted should stay out of the section list. The load and close behaviour should run again.

This part of frmReportSetup shows a loaded report in the controls. It compares each logo's Alignment and each header or footer's Align against mCommonGlobals.Alignments.Left, Center and Right, and sets the matching combo text. It fills cmbSections with every section whose Status is not ModifyStatus.Cancel. The other parts of the same partial class use alLeft, AlignLeft and csDELETE for these same concepts. One class with three spellings of one enum cannot all be right, and probably none of them match what mCommonGlobals defines now. I am settling on LeftAlign, CenterAlign, RightAlign and DEL_RCD in every part, and I need to confirm those are the real member names in mCommonGlobals.

The status filter is more than a naming issue. Elsewhere in the class, deleting a section or column sets its Status to the "delete" member, and the section count skips that same member. The display loop here filters on Cancel instead. Even if that compiled, a section the user had deleted would still appear in cmbSections. Comparing against DEL_RCD makes the display filter agree with the code that marks deletions and counts sections.

The import of ZenroMex.cException looks misplaced next to the other PriroZo imports. moException.HandleException is used throughout, so the type needs to resolve from PriroZo. I will switch that import and leave the ZenroMex.BRASATECUtilRoutines import alone, because nothing here suggests it is wrong.

The three handlers frmReportSetup_Load, frmReportSetup_FormClosing and frmReportSetup_FormClosed have the right signatures but no Handles clause. If nothing else subscribes them, then the following never happens:
- SetGetLangString and the window title from GetLangString(51) are not applied.
- The lists that the comment says must be filled before showing defaults are not filled.
- The unsaved-changes prompt on close does not appear.
- mbNewReport and mbForProgramerUse are not cleared, so a reused instance opens in the wrong mode.

I am adding Handles MyBase.Load, MyBase.FormClosing and MyBase.FormClosed, and doing the same for KeyUp in the other part, so Escape closes the form again. I prefer declarative Handles to AddHandler calls in the constructor because it keeps the wiring next to each handler. Before committing, I have to search InitializeComponent and any constructor for existing AddHandler lines for these events. If any exist, each handler would fire twice, and the close prompt could appear twice.

Some behaviour stays as it is. An alignment value other than the three leaves the combo untouched, as the comment states. The FormClosing logic, where a disabled Save button clears the change flags without prompting, is unchanged; it only starts running now. The write-back code in the other part and the grid's alignment combo column (cAlignItem values) must use the same three names. Otherwise a value saved from the grid would fall through the If/ElseIf chain here on reload. Any other file that compares against the old Alignments or ModifyStatus names also needs a look.

A test should load a report whose logos and each of the four text blocks use each alignment in turn, and check that the combos show msLeft, msCenter or msRight. It should save and reload the report to confirm the values round-trip. It should mark one section DEL_RCD and assert that it is absent from cmbSections while the others remain. It should open the form and check the title is set. It should make a change, close, and expect one prompt. It should also close and reopen the same instance and check that both mode flags are false.